Three test classes each build their own battle set-up: write a placement file with money, soldiers and walls, set the stage, then run a frame or two. The copies have already drifted. One takes float coordinates and another doubles, only one can restart an existing game, and the placement-editor helper hand-writes the file and runs a different number of frames. I want a single shared way to start a battle with a given placement, used by all the tests, so the file format and start-up steps live in one place and cannot diverge again.

Right now StageTests has a private static Battle that either creates a new Play("battle") or restarts the one it is given. It writes the "ichi" placement file into play.data and sets static_number.stage, then runs "frames 1". The file holds the money as an int, a soldier count, each soldier as an int type and three doubles, a wall count, and each wall as four ints. BattleTests has its own Battle that cannot reuse a Play and takes soldier coordinates as floats, casting each to double before writing. The editor-test helper, Editor, writes the same layout by hand: 10000 money, zero or one soldier at (5, 1, 3), no walls, stage -1. It then runs "frames 2".

The bytes written are the same in all three. Only the signatures and frame counts differ, which is the kind of drift that causes quiet breakage when the placement format changes. The fix is to move one copy into the Play test harness as a public static Battle, next to Find and Get, and have every caller go through it.

For the shared version I'll take the StageTests signature. It is the superset: doubles match what is actually written, and the optional play parameter supports the restart case that AnEnemyAtTheGoalCostsDefenceAndDefeatReturnsToIntermission needs when it runs a second battle on the same Play. Keeping the float variant would mean casting on every write for no gain. It also gives a second overload with a conflicting tuple element type. I'll give the method a doc comment saying that it leaves the level started after one frame, because callers depend on that.

Editor becomes a call to Play.Battle(-1, ...). It passes null soldiers when soldierType is 0 and a one-element array at (5.0, 1.0, 3.0) otherwise, which keeps its zero-or-one-soldier behaviour. Its old two frames stay the same: Battle runs one, and Editor runs "frames 1" more. In StageTests and BattleTests the local helpers go away and each call becomes Play.Battle. System.IO is then unused in BattleTests and the editor tests, so its import goes too. The Play harness probably already imports System.IO for its data directory; that still needs a check. I also still need to check every remaining BattleTests caller that passes soldiers. A tuple array written with float literals infers (int, float, float, float)[], which will not convert to the double-typed parameter. Any such call needs double literals instead.

Edge cases are few. The null defaults for soldiers and walls still write zero counts. The restart path still calls Restart("battle") before the file is written, so a reused Play gets a fresh placement. Because static_number is global state, the stage is still set right before the first frame, as before.

No new test is needed. The existing battle, stage and editor tests are the check, since they expect the same money, soldier counts, wall cells and frame timing they saw before. If they pass unchanged, the shared helper reproduces each old set-up. PlacementEditorResetsMoneyWithBonusesAndSavesOnEscape and AStageLoadsTheSavedPlacementWithItsMoneyDoubled cover the soldier and wall encoding. The intermission test covers the restart path.